The test harness can only replay requests that are fixed before the host starts. That rules out testing a CSP flow end to end: generate a CSR on a Windows provider key, have the test CA issue a certificate for it, then import that certificate, all in one host run. The tests also cannot easily check which subject alternative names a generated CSR carries. Both the new CSP test and the existing token test need these.

Right now `Run` takes a fixed array of requests. It serializes each one, or sends it as-is if it is a string, writes the length prefix and payload to the host's stdin, and collects the answers. Any request that depends on an earlier answer, such as an ImportCER carrying a certificate issued from the CSR that GenCSR just returned, cannot be built ahead of time. A second `Run` call would start a new host process. The CSP key lives in the provider's container, so a single session is probably what the flow needs.

The smallest change is to accept a `Func<JsonElement, object>` among the params. When the loop meets one, it calls it with `answers.Last()` and sends what comes back. Plain objects and strings keep working unchanged. A delegate placed first would hit an empty list, so it is only meaningful after at least one request; I'll document that in a summary comment. Separately, both the CSP test and the token test need to assert the CSR's SAN. So I'll add a helper that pulls the SubjectAlternativeName extension from a BouncyCastle `Pkcs10CertificationRequest` and returns the `GeneralNames` string. Callers strip `\r` before comparing. The tests then pin down the exact SAN lists: the email-only one in the CSP case, and the email plus DNS name in the token case.